The player manager pulls in the Boo.Lang.Runtime library just to build PlayerPrefs key strings, check the singleton for null, log a message and unbox an int. That dependency is awkward to carry and makes the file harder to read and maintain. I want this class to use only plain C# and Unity APIs, with the same behaviour. In particular, every PlayerPrefs key for character purchases, skin purchases and current skin must stay exactly the same, so players' existing saved purchases and selections still load.

Today every PlayerPrefs key in this class except "Character" is built with calls to RuntimeServices.op_Addition. That covers "Buy Perso" plus the player index, "Player" plus index plus "Skin" plus skin index, and "Player" plus index plus "CurrentSkin". The same helper builds one debug log message in the skier case. GetInstance tests the static Instance with RuntimeServices.EqualityOperator, and SetCurrentPlayer turns its object argument into an int with RuntimeServices.UnboxInt32. These calls are the only reason the file has a `using Boo.Lang.Runtime` at the top, and they make simple string work hard to read.

The plan is to drop the using directive and write each call the way C# already supports it. Keys become ordinary string concatenation, the singleton check becomes `Instance == null`, and the unbox becomes a cast. I'm not adding a shared key-building helper right now, though the same key shapes repeat in the constructor loop, the reset loop, PurchasePlayer, PurchasePlayerSkin and SelectSkin. Keeping each site as an inline concatenation keeps this a mechanical, easy-to-review cleanup. Refactoring the key construction can come later.

The key strings are what matter most, since they are persisted. Concatenating "Player" + i.ToString() + "Skin" + j.ToString() has to give exactly the same text the nested op_Addition calls gave, for example with no separators, so that existing saves still match on HasKey, GetInt and DeleteKey. I'll keep the explicit ToString() calls so the text is plainly the same. I'll also keep the literal pieces byte-for-byte, including the space in "Buy Perso".

The log line needs care with precedence. Written naively as `"... null: " + PlayerScr == null`, C# would join the string and the component first, then compare that result to null, so the log would lose its meaning. I'll put parentheses around `(PlayerScr == null)` so the bool is what gets appended. For the singleton, PlayerManagerScript is a plain class built with `new`, not a Unity object, so `==` against null is an ordinary reference check. That matches the intent of the old equality call.

SetCurrentPlayer is the one spot where behaviour could differ. A C# `(int)` cast on an object only unboxes a boxed Int32 and throws for anything else. UnboxInt32 may have been more lenient with other numeric types, which I'm not sure of. The comment already says it throws if the boxed value is not an integer, and the cast keeps that promise. Still, the callers of SetCurrentPlayer need a look, to check they pass a real int and not, say, a boxed long or float. If one does, it should be fixed at the caller instead of widening the conversion here. The rest of the class's logic stays the same: loop bounds, the reset starting at index 1 so the free first character stays owned, and the skin-number-to-texture-id mapping.

A test should pin the exact persisted keys. Buying player 1 should write "Buy Perso1". Buying a skin should write "Player<n>Skin<texId>", and selecting a skin should write "Player<n>CurrentSkin". A fresh manager should read those back as Purchased, PurchasedSkin and CurrentSkin. The reset should remove them again and leave the "Buy Perso" key for player 0 alone if one exists. SetCurrentPlayer with a boxed int should store "Character", and GetInstance should keep returning the same instance.